In the hold-attack touch controller, two things go wrong on multi-touch devices. First, deciding whether a new touch landed on in-game UI uses the mouse position instead of that touch's own position. A second finger can be judged by where some other finger is, so UI taps can wrongly become control units, or real control touches can be skipped. Second, if a finger drifts past the screen midline and is then lifted, its unit never learns the touch ended and stays stuck "held". Each touch should be judged by its own position, and lifting or cancelling a finger should always release its unit.

When a touch begins, the controller builds a ray from MyUIInGame.instance.MyCamera. It casts against the in-game UI layer and skips the touch if the ray hits. The ray comes from Input.mousePosition, which on a touch device is not tied to the touch being processed. Once several fingers are down, the UI check is really testing some other point. The fix is to build the ray from touch.position, since that is the point that matters. The comment above it should be reworded to match.

The second problem is in how updates are forwarded. Each unit gets UpdateTouch only while its finger is on its own half of the screen, and the sides flip when _reverseTouch2 is set. That freeze is deliberate: dragging across the middle should stall the unit until the finger comes back. But the Ended and Canceled phases go through the same position check. A finger released on the wrong side is dropped, and the unit probably keeps its FingerId and stays active forever. So what I want is for the half-screen rule to gate movement only, never the end of a touch.

I could have dropped the position gate whenever the finger is on the far side. That would change the deliberate freeze behaviour. Instead I keep the existing comparison and add an "or the phase is Ended or Canceled" clause. I need it in all four branches: the left and right unit, in both the reversed and normal layouts. Missing one would leave a stuck unit in only one configuration. The comment explaining the freeze should also say that an ending touch is always passed through. One edge case is a finger exactly on Screen.width/2. The strict comparisons still drop its movement updates, as they do today, but its end is now forwarded.

A test should pin down a few things. A touch that begins over UI while the mouse position is elsewhere is skipped. A touch that begins off UI while the mouse position sits over UI is not skipped. A unit whose finger crosses the midline and ends there receives the Ended update, in both _reverseTouch2 states. A Canceled touch behaves the same way. Moved updates on the wrong half are still not forwarded.